The schema designer's context class and the base class for item designers are very hard to work with. Their members have short, opaque names such as dbc, dbe, dbb, KJ, KY, KV, KZ, L0, LS, KO, LZ, Act and BL, and the designer's tab field is called czs. Anyone who reads the main form, the property grid handlers or the UI tests has to look each one up to learn what it means. I want these members to have names that say what they hold or do. The designer's behaviour must not change, and every caller and test should read clearly.

Among its fields, the designer context holds three with opaque names. One is the schema the designer shows, one says whether that schema has unsaved changes, and one is the verification output tree. It also has four methods that fill the views for tables, data set definitions, relations and connections. The remaining methods close the tabs, set the modified flag and the status panel text, tell whether a schema's graph is open, apply a pasted name, and handle a change to a data set definition. All of them carry names like dbc, dbe, dbb, KJ and LS, which say nothing. The doc comments and one code comment ("KJ, KY, KV and KZ fill the four views…") are the only clue to what they mean. The base designer control has the same problem with czs, the tab page, and BL, which opens the tab. When I read MainForm's load path ("Designer.L0(); Designer.dbb.Nodes.Clear();") or a test asserting "Designer.dbe", I have to jump to the definitions every time.

The fix is a straight rename to descriptive names: CurrentSchema, IsModified, VerificationTree, FillTables, FillDataSetDefs, FillRelations, FillConnections, CloseTabs, SetModified, IsGraphShown, PasteName, DataSetDefChanged, DesignerTab and ShowInTab. Act's parameter b becomes changed, and its summary gets reworded to match. No method body changes beyond the renamed identifiers. Only the identifiers and the comments that mention them change, including the note about "the designer's schema (dbc)".

The class itself suggests another route. RefreshTables, RefreshSolutionTree, ReBindControlBase and DiagramsListUpdate already wrap KJ, KV, KZ and KY, so I could send every caller through those wrappers and delete the short names. I don't think that is better. RefreshSolutionTree actually fills the relations, and ReBindControlBase fills the connections, so those names mislead too. They probably have callers elsewhere that I don't want to disturb in a rename. I keep them as thin wrappers over the renamed methods, and I make the explicit fill calls in MainForm use the new names. I also considered adding comments and leaving the names alone, but that keeps the lookup cost at every call site.

I have to be careful with CurrentSchema. MainForm already has a CurrentSchema of its own, used as MainForm.CurrentSchema.Relations. The new field lives on the context, so the two don't collide. Code inside the context reads the field, and code in other classes qualifies it with MainForm, Designer or designerContext. Still, I should check that no code inside the context meant MainForm's member. Every listener notification compares the object's Schema against this field, so the rename must reach every one of those checks. I also need to search for any string use of the old names, such as reflection in tests or helpers, because the compiler won't catch those. The tests find controls by names like "relationshipsListCtrl", and those are not being renamed.

The callers that need updating are MainForm's constructor, its save and load paths, RefreshSchemaViews and the graph designer opener. The property-grid handler calls LZ, the data set definition editor calls Act, and the verification window assigns dbb. The existing UI tests read dbe and dbb. I don't yet know the callers of KO, so that still needs a search. Since all of these are internal, a full build should surface anything I miss, apart from string-based uses.

For tests, the existing assertions carry over under the new names. After an edit, IsModified is true and the status panel shows Consts.strModified. After verification, VerificationTree holds nodes, each with the verifying or done image, and contains the missing-join-conditions message for a relation with none. I'd like a test to pin down that a standalone save clears the modified flag and the status text, because the save paths call SetModified(false) on three branches. Another should check that loading a schema clears the verification tree and refills all four views from the new schema.